The internal helper that sends a networking message to every MonoBehaviour in the scene is named with a single letter, `MessageDispatcher.A`. It is called from many places in the session code and the event-handling code. Someone reading `MessageDispatcher.A( ... OnJoinedLobby )` cannot tell whether it queues, logs, or delivers the message, or to whom. I want this method to have a descriptive name that says it fans the message out to all listeners, with every caller updated. Delivery, arguments and ordering must not change.

Today `MessageDispatcher.A` takes a `NormerelNetworkingMessage` and a `params object[]`. It hands `Call` the result of `FindObjectsOfType<MonoBehaviour>()`, the message's `ToString()`, and the parameters. In effect it delivers a named callback to every live MonoBehaviour. The session class uses it for the whole connection lifecycle: disconnect, connect failures with a `DisconnectCause`, connection fail, max connections, connected-to-server, joined lobby, and custom authentication failure. The event-handling code uses it for room list and lobby statistics updates, left lobby, create/join failures, created and joined room, custom room parameter changes, and search-player updates.

The problem is only the name. Nothing about `A` says that it reaches every object in the scene. That scope is the thing a reader most needs to know, because any behaviour with a matching method name will react. I want a name that says this at the call site, so I'm choosing `Broadcast`. `Dispatch` would just repeat the class name. `Send` suggests a single target, which is wrong here.

I considered keeping `A` and adding `Broadcast` as a forwarding alias. That would leave two names for one operation and invite new code to keep using the old one. The class is `internal static`, so every caller lives in the same assembly. A straight rename costs little, and the compiler will flag any call site I miss. So I rename the method in place and update every caller: the session class and the event-handling code, plus anything else the build reports. I'll also search for string or reflection references to the member name "A" on this class. There are probably none, but a rename would silently break such a reference, so it's worth checking.

Behaviour must stay identical. Each call keeps exactly the same message and arguments, in the same order relative to the code around it. In the authentication failure branch, the failure message still goes out before `OnConnectionFailed`. `OnConnectionFailed` still broadcasts before `CloseConnection`. When the connect call returns false, the failure is still broadcast before `peerState` is set to Disconnected. In the room-join path, `OnCreatedRoom` still precedes `OnJoinedRoom`. One subtle spot is the failure path that passes `(object)codeAndMsg`. The cast must survive. Without it, the `object[]` would bind directly as the params array, and listeners would get two arguments instead of one array. I'm only changing the method name there, so the cast stays as it is.

`Call` and the lookup of receivers are untouched. So the names of the messages delivered, which come from the enum's `ToString()`, don't change. Listener method names in game code don't need to move. The `-101` / other-negative branch in the authentication response keeps its two distinct causes, MaxConnectionReached and DisconnectByServer. This rename leaves that logic alone.

For tests, the rename itself mostly needs the project to compile with no remaining references to `A`. Beyond that, a small test should pin down the contract. It should place a MonoBehaviour with, say, an `OnJoinedRoom` method in a scene, call `Broadcast`, and assert the method was invoked. A second case should send a create-room failure and assert the listener receives a single object array holding the return code and an empty string. That guards the params-binding detail. An ordering check on the successful create path should confirm `OnCreatedRoom` arrives before `OnJoinedRoom`.